The level fixtures for zombie tests do not match the game's geometry. The zombie's trigger circle is too large and sits too high, and the wall and burger setup are off. As a result, zombie behaviour (a parachute landing on the hero, turning at a wall, eating a coin) cannot be checked against realistic numbers. The fixtures should mirror the scene so these tests mean something.

Right now the zombie built by `ParachuteZombie` carries a trigger `CircleCollider2D` with radius 2, offset 2 above the pivot. That trigger decides when a falling parachute zombie "touches" something and drops its parachute. `Zombie` is changing so that touching the hero also drops the parachute while the root is PARACHUT. With the oversized circle, the contact point against the hero is wrong. I shrink it to radius 1 at offset 1, so the trigger hugs the feet. A parachute zombie over the hero should then come to rest just above the hero's head, and one over open ground should land at about zero. The walker's collider toggling stays as it is.

`Wall` moves down to y = -2, presumably so its box spans the zombie's walking height. The `Burger` prefab call's third argument goes from 1 to 2, and I still need to check `Prefab`'s signature to be sure what that value controls. Tests should pin down three things. First, the landing heights, both on ground and on the hero. Second, the `delparchut` animator state. Third, a walker turning at the wall and stopping once it is off the ground.